The multi-select picklist combo box has its enabled state inverted. Editable fields show a disabled combo box, and read-only fields stay interactive. The combo box should be enabled exactly when the field is not read-only, so users can edit what they should and cannot change read-only values.

Right now the template binds the RadComboBox's VisualElement.IsEnabledProperty directly to SelectMultiplePicklistField.IsReadOnly. A read-only field therefore gets IsEnabled = true, and an editable one gets IsEnabled = false, which is the opposite of what we want. The binding path itself is fine. Only the value needs negating. I could add an IsEnabled-style property to the field model, but that means touching another file and keeping two properties in sync. A small private IValueConverter inside the template class keeps the fix local.

The converter returns the negation of "value is a true bool". That means null or a non-bool value counts as not read-only, which leaves the control enabled. ConvertBack does the same inversion for symmetry, though the binding is probably one-way anyway. The file needs System and System.Globalization for Type and CultureInfo. A test should check that IsReadOnly true disables the combo box and false enables it, and that toggling IsReadOnly at runtime updates IsEnabled.